The plugin test suite misses several host behaviours. Re-enabling the plugin after a disable should restart the init sequence. It should send the setup and aircraft-changed messages to the server for the plane already loaded, without waiting for a new plane-load event. Reading a float-array dataref with an offset, and with a count larger than what remains, should return only the elements that exist and leave the rest of the buffer alone. The frame-run return value after queued commands should also be checked exactly. These paths break silently in the sim, so the tests need to pin them down.

Right now the plugin test sequence ends with a single teardown step, Step20_DisableUnregistersEverythingAndStopsWorkers. Nothing tests a disable followed by an enable. In the sim the user can toggle the plugin from the plugin admin menu, and the plane is still loaded afterwards. If the init sequence only starts on a plane-load message, a re-enabled plugin sits waiting forever. I want a new Step20 that calls XPluginDisable, sets the fake server back to CONNECTION_OK, and checks that XPluginEnable returns 1. It then runs the host for 36 seconds and expects "GP.Setup:" and then "GP.AircraftChanged: ACF Name 'Other Plane'" at the server. The old teardown test becomes Step21 so it still runs last and still sees the plugin enabled before it disables it.

The frame-run assertions are loose in one place and wrong in another. The run that takes the plugin to Running asserts exactly 1, but the count only matters in that it is non-zero, so I relax it to NotEqual 0. After the four ExecuteCommand calls, the run is asserted to return 1. The expectation for that run should be 4. That is one per queued call, probably including the unknown sim/no/such_command, though how the host counts still needs a look. The output check for the three real commands stays as it is.

For arrays, the existing dataref step only covers scalar floats. I want a small IDataRefValue whose DataType is FloatArray and whose ArraySize is 3, returning {1, 2, 3}. I register it through DataRefCallbacks.RegisterDataRef and read it with XPLMGetDatavf2 at offset 1 with room for 5. The correct result is a return of 2 and a buffer of {2, 3, 0, 0, 0}. The callback must copy only what exists past the offset and must not write beyond the source length. Putting this check at the end of the existing step reuses the plugin state that step already set up.

Edge cases are the offset itself, because the first element must be skipped, and a count past the end, which must clamp rather than throw or pad. Re-enabling must not depend on any leftover state from the first run. The disable has to have torn things down cleanly, and the enable must detect the loaded aircraft itself.

Other pieces move with this. Deferred datarefs now keep the row read from the rules file, so units, description and read-only flags survive. The deferred loader also applies the same 250-child limit as LoadDatarefs. vFIPUpdate gives back an empty array rather than null. NetworkConnect parsing of "1.5" must not depend on the current culture. The related tests elsewhere follow those changes.